The liquid-particle code in this component is very hard to follow. The per-particle clamping routine uses locals named num, num2 through num9, so the tilt angle, particle height, horizontal offset, size, interpolated radius and overshoot all look alike. The soap-liquid colour update also reads the material colour three times into separate temporaries, only to change its alpha. Please make both parts readable, with meaningful names and no redundant reads, so the clamping and fading logic can be reviewed and maintained. Runtime behaviour must stay exactly the same.

Two places are involved. In the update branch guarded by mainPS.maxParticles > 0, the code copies liquid_ZFM into a local Material and reads liquid_ZFM.color three times into color, color2 and color3. It then builds two colours from those reads and lerps between them by psFeiZao.particleCount / mainPS.maxParticles. Color is a value type and nothing writes the material between the reads, so all three copies hold the same RGB. The two endpoints differ only in alpha, 0.7058824f versus 0.19607843f, which is what the existing comment says. I can read the colour once, use its r, g and b for both endpoints, and assign straight to liquid_ZFM.color. Aliasing the material into a local does nothing, because it is a reference to the same object.

The second place is the particle clamping loop. num holds the tilt in radians, either forceDeg or oldQingDaoDeg depending on isForceDeg. num4 is the height, built from particle z plus localPosition.y, and num6 is the horizontal x. num3 is the current particle size, num8 is how far the top edge passes the cut plane, num5 is the squared planar distance, num9 is the polar angle from Math3D.XYToRad, num2 is the interpolated container radius, and num7 is the allowed distance, radius minus size. The comments already explain what each quantity is, but the reader still has to map every numN back to its meaning. I'll rename them to tiltRad, height, x, size, overshoot, distanceSq, angle, radius and maxDistance. I'll also update the comment that mentions "radius num7" so it doesn't go stale.

I'm keeping the scope to naming only. The code also invites pulling labObj.labRongQi into a local, or splitting the cut-plane, floor and radial clamps into helper methods. Either would touch every expression and make it harder to confirm that nothing changed, so I'm leaving it for a separate pass. The cut-plane expression is still computed twice, once in the test and once for the overshoot. I'm keeping both as they are so the arithmetic stays identical, including evaluation order.

The order of mutations has to be preserved. height and x are updated in place by the cut-plane push before the floor check. The floor check reassigns height before the HRStep lookup. distanceSq uses the updated x but reads y directly from array[j].position. The radial clamp reads position.z after the earlier writes. A pure rename keeps all of this as long as every occurrence is renamed, and the compiler will catch any I miss. The new names must not clash with other locals in this method. I'll check the unchanged lines between the size check and the cut-plane test, although they don't seem to use any of these variables.

The edge cases stay as they are. The maxParticles > 0 guard still prevents division by zero in the colour fade. If particleCount could exceed maxParticles, the lerp factor could go above 1. Unity's Color.Lerp probably clamps it, and that is unchanged too. A height above the last HRStep row still finds no matching row and gets no sideways clamp, and maxDistance keeps its 0 default in that case, just as num7 did. Nothing outside this file should need changes, since only locals are renamed.

For verification, a characterization test fits best. Feed the clamping routine a fixed set of particle positions and sizes, together with known tilt, cut plane and HRStep rows such as (0.00, 0.04) and (0.02, 0.05). The output positions and start sizes should match the current behaviour exactly. That should include a particle above the cut plane under a non-zero tilt, one below the floor, one outside the interpolated radius, and one above the top row. For the colour, check that RGB is preserved and alpha is 0.7058824f with no particles and 0.19607843f at maxParticles.